The date/time pattern used to write timestamps in the data stream messages is typed out by hand as the same literal string in dozens of places: every GetBytes serializer and most CSV exporters across the message classes. The wire format must stay exactly what the parser on the other side expects. With so many copies, one typo or one partial edit would silently break round-tripping. I want a single shared definition of this pattern that every writer uses, with no change to the bytes or text produced today.

Right now each message type formats its DateTime fields itself by calling ToString("M/d/yyyy h:mm:ss tt", ...). These fields include LastTradeTime, ServerTime, From, To, Date and Timestamp. In the GetBytes methods the culture is always CultureInfo.InvariantCulture, because the receiving side reads the text back with Factory.ParseDateSpec. In the CSV-style exporters the culture varies. Some use _culture and some use the invariant culture. A comment in the realtime class already warns that the pattern "must stay the same pattern that ParseDateSpec reads back", and nothing in the code enforces that. The literal is simply repeated.

That repetition is the real problem. If anyone changes the pattern in one serializer, for example to add milliseconds or to switch to 24-hour time, that message starts producing text the parser may not accept. The other messages keep working, so the break would be easy to miss. History requests write From and To, snapshot results write LastTradeTime, and the Greeks message writes Timestamp. All of them depend on the same agreement with ParseDateSpec.

My plan is to put the pattern on Factory as a public constant, DATETIME_MASK, next to ParseDateSpec. The writers and the reader then live together. Every call site will use Factory.DATETIME_MASK instead of the literal. I considered a helper method on Factory that takes a DateTime and returns the formatted string. It would hide the culture argument, but the call sites do not agree on culture. The CSV exporters deliberately pass _culture in some classes and the invariant culture in others. A helper would have to take the culture anyway or would quietly flatten that difference. A constant keeps each ToString call as it is today, with only the pattern argument changed. That makes the change mechanical and easy to review.

The constant will hold exactly the current pattern, so the output is unchanged. Seconds are kept and milliseconds are still dropped on the round trip, as the comment already says. The "tt" designator still gives AM/PM under the invariant culture. I am not changing which culture any call site uses. Some CSV outputs format the time with _culture while their wire form uses the invariant culture, and I leave that choice alone here. The comment in the snapshot class that describes the pattern in words should point to the constant instead. Its example "3/7/2024 2:05:09 PM" is still valid.

Beyond this file there are several more files: the realtime, bar, snapshot and Greeks messages, plus others. All of them need the same substitution, and a search for the literal should come back empty once I finish. I still need to check how ParseDateSpec itself parses. If it uses an exact pattern, it should read Factory.DATETIME_MASK too, so the writers and the reader cannot drift apart. If it uses a looser parse, I will leave it alone.

For tests, I want a fixed DateTime such as 7 March 2024 14:05:09.123. Passed through Factory.DATETIME_MASK with the invariant culture, it should give exactly "3/7/2024 2:05:09 PM". That pins the constant's value. A round-trip test on at least one message per family should serialize with GetBytes, parse the bytes back, and check that the timestamp matches to the second with the milliseconds gone. A CSV test should confirm that the date column is unchanged from before for an exporter that uses _culture.